The camp exchange test only proves the shop arithmetic. It writes five dog tags straight into the flag, buys the machine gun for three, and checks the refusal with two left. Nothing checks that a tag can be earned in play and then spent. The treasure box in the Treasure Hunt quest is meant to always drop a dog tag, and the exchange should accept that tag. The test should pick up the tag from the cave, return to camp, trade it for the one-tag collar, and then see the exchange refuse once no tags remain.

The current test builds on the shared shop setup. It calls DogsShopTests.ToTheCamp(0), sets the Tags flag to 5 through FlagManager, and presses through Shop, Exchange, the first offer and Yes. It then asserts two tags remain and that a single WP_MG_01 is in the bag. A second attempt shows SHOP_MENU_EXCHANGE_DIALOG_ITEM_SHORTAGE, the dialog closes, and nothing changes. The tag count is invented, so a broken drop, or a pickup that never reaches the flag, would still pass.

I want the tag to come from the dungeon. The treasure box in QUEST_030 drops a dog tag every time. Its drop setting is probably DOGTAG_DROP at 100 %, but I should confirm that in the quest data. Going into the dungeon saves the game. If I did that inside the shared camp session, the save would leak into the other shop tests. So this test gets its own ProgramRun in a fresh temp folder named with a GUID. On the first load of Camp I set SF_QUEST_000 and SF_QUEST_010 to 3 and SF_CAMP_OPEN_SHOP to 1. That unlocks the quest and the shop without playing through the earlier quests.

The route through the game: Quests, Treasure Hunt (the second entry), Yes to "Set off?", then past the clear-terms tutorial. Next comes a timed walk to the box and an interact. I assert that Dogs.Map.TreasureBox reports IsOpen before going further. That way a missed walk fails at the box and not later at the tag count. The tag lies among other drops, so I back off vertically and interact again away from them. Then I assert the Tags flag is exactly 1, which proves the drop and the pickup both work.

To get back, I use the main menu's Give Up and confirm. I assert the scene is Camp before touching the shop. The machine gun costs three tags and one box gives one, so that offer no longer fits. I pick the collar instead, the third offer, which costs a single tag. After Yes, Tags must be 0 and the inventory must hold exactly one CL_COLLAR_01. I reach the inventory through Garvaren.UI.InventoryManager on the run as a dynamic object, and count collars with a small closure so the count can be checked again later.

The refusal check stays as before, but now it starts from zero tags. Pressing Enter again must show the shortage text, fetched through UiUtils inside the run. A second Enter must leave MenuManager with no dialog open, and the collar count must still be 1. Reading the dialog text from a separate run needs the helper in DogsQuestBoardTests. That helper is private today, so I make it internal. The local Dialog() in this file reads the in-process dialog and stays as it is.

The risky parts are the timed moves. The walk length and the pickup offset decide whether the tag is collected. The waits after Give Up must be long enough for the camp to load. The staged assertions on the box, the tag count and the scene make each of these fail with a clear message. The test name and comment should say that the tag comes from the cave and buys the collar.